The media encode-parameters interface exposes its settings under meaningless names (I, Z, AB, BB, CB, DB, EB, FB). Callers such as the parameter-application code and the stream-setup code can't tell what each property means. Give them descriptive names that state their purpose.

The IMediaEncodeParams interface has eight members with opaque names. Going by the XML comments and how callers use them, I is the unsigned output container FourCC, since it is assigned from encodeParams.FileFourCC. Z is a two-pass toggle that is set to false. AB is a read-only long that is compared against DriveInfo.AvailableFreeSpace, so it is the estimated disk space. BB and CB are derived from VideoEncoder or AudioEncoder being 0u, so they disable the video or audio stream. DB and EB return the video and audio sub-parameter objects, and FB is the metadata tags. I'll rename them to FileFourCC, UseTwoPass, EstimateDiskSpace, DisableVideo, DisableAudio, VideoEncodeParams, AudioEncodeParams and MetaInfo.

This is a pure rename with no change in behaviour. Every implementer and caller has to follow, including ApplyEncodeParams, the disk-space check and the stream setup that reads HC. I probably still need to search for any other implementers and for uses of FB. A compile of the whole solution is the real check. Existing encode tests should pass unchanged.